The UI test helpers are not yet good enough for the Issue 2 tests on wave shapes, mirroring, damping and display. Those tests need two things. They must read the start profile of pressure and velocity after a setting changes, without picking up a stale RawData.csv from an earlier run. They also need to check which rows of a picture column are drawn in a given colour. The run loop must also check its stop condition only once at a time.

Today `Run` starts a 5 ms timer. While Button1 is red, each tick calls `tick()` and stops the timer and clicks Button1 once `tick()` is true or the time limit passes. The timer keeps running while `tick()` works, so a slow callback, or one that probably pumps messages, could see the handler run again before the first call returns. Callbacks that count, like the new test's `extra` counter, or that change form fields would then misbehave. I'll stop the timer before calling `tick()` and start it again only when the run goes on. That way at most one check is ever in progress.

`RunTo` waits until `Raw()` has a row `F(n)`. `Raw()` probably reads RawData.csv. A file left over from a previous run already has `F(0)`, so the new shape tests would return old data straight away, since they change a setting and then ask for frame 0 again and again. Deleting the file first closes that gap. On top of this I'll add `Frame0`, which returns the F(0) and U(0) rows, and `Ys`, which scans one column of the PictureBox bitmap for a colour. The tests should pin down that each shape change gives its own profile and puts a fresh image in PictureBox1.